On the studio page, the shot settings are missing from this build. The image count, aspect ratio and resolution controls do not appear, and neither do the framing and shot-mix summaries. The ratio and resolution pickers also offer no choices to pick from. Separately, clicking the photo on an image tile in the material grid removes it, when users expect that click to make the photo the active one.

The wanted outcome has three parts:
- The settings and summaries sit under the cost row.
- The pickers list their options in the order their indexes mean.
- A plain click on a photo selects it, and removal moves to a right tap.

Today `InitializeComponent` hooks the material template's first child, the tile, to `OnMaterialTileClick`. It hooks the second child, which holds the photo of an image tile, to `OnRemoveMaterial` through `HookClick`. A click on the photo therefore deletes the material. Nothing in `InitializeComponent` places the shot settings that the other partial builds: `CreateImageGenerationCountBox`, the aspect ratio and resolution combo boxes, and the framing plan, framing mix and photo shot-mix summary texts. They never reach the visual tree. The combo boxes also come from `CreateIndexComboBox` with no `ItemsSource`, so they would be empty even if placed.

For the tiles, I route the photo child's click to `OnMaterialTileClick` as well, so it makes that photo active. I move removal to `RightTapped`. Recycled containers keep their template root, so I detach the `RightTapped` handler before attaching it, the same way `HookClick` does for clicks. Otherwise the handler stacks up and one right tap fires removal several times. I still need to check that `OnRemoveMaterial`'s signature fits a right-tapped handler, and that `OnMaterialTileClick` can tell which material it came from when the sender is the photo rather than the tile button.

For placement, I take the cost column as `HintText.Parent`, cast to a `StackPanel`. I insert a horizontal row with the count box and the two combo boxes at index 1, then the three summaries at 2, 3 and 4. This probably assumes the cost row sits at index 0 and that `HintText` lives directly in a `StackPanel`; if either changes in the markup, the cast throws or the order breaks. I prefer building from the shared factory methods over duplicating the controls in markup, so both front ends use one definition. The other change gives `CreateIndexComboBox` a `params` list of choices: "跟随摄影参考" then the ratios for aspect ratio, "2K" and "4K" for resolution. Their order has to match the indexes the view model reads.

Tests should cover four things:
- A click on an image tile's photo selects it rather than removing it.
- A right tap removes it exactly once, even after container recycling.
- The settings row and summaries land directly after the cost row.
- The pickers show their choices, and the two-way `SelectedIndex` binding lines up with them.